Two problems show up in the space editor. Changing a video marker's Autoplay or Loop settings sets the marker up again, and its overlay can end up on the thumbnail instead of the video. Reopening a hotspot whose marker media was deleted from the library also fails. The video should reappear after each setting change. A hotspot whose marker is gone should still open, with the marker name showing "Error" as a missing main media already does.

In UIMediaVideo, Player_prepareCompleted builds a render texture only when Player.targetTexture is null. When the marker is set up again, Init shows the thumbnail in the meantime. Because a target texture already exists, nothing points Image.texture back at it, so the overlay stays on the thumbnail. I plan to rebuild the texture when the player's size differs from the existing one, and otherwise reassign Image.texture to the existing texture. GenerateTexture should destroy the old mTexture before it makes a new one, so rebuilds do not leak render textures. In UIGeneralProperties.IsRa_OnValueChanged, GetMedia for a deleted marker probably returns null, and reading its Name then fails. A null check there that writes "Error" matches how a missing main media is handled.

In the editor job tests, after the Autoplay and Loop toggles, I want to wait until the UIMediaVideo image's texture is non-null and equals the player's targetTexture. A second test deletes the AR marker from the library, reopens the hotspot and waits for RaName to read "Error". Other call sites that look up IdMediaAr may need the same null guard, which still needs a look.